Cloning model objects silently loses data. A copied Well, in both the plain and the JSON model, comes back with a default GroupIndex. A copied JSON DetectorTask drops its task type, task name and known-concentration settings. A copied JSON Assay loses its dye, channel index, reference concentration and Ct, print value, judgement and custom properties. A copied JSON Sample loses its SampleName. Copies should carry over every one of these values, because edits made on copies otherwise reset user settings without warning.

The DeepClone methods build new instances from object initializers that list only some members. Well.DeepClone copies WellIndex, SampleId, Omit and Tasks but not GroupIndex, and AreEqual also ignores GroupIndex, so the loss goes unnoticed by comparison as well. JSON DetectorTask.DeepClone copies only the detector name and AssayTasks. JSON Assay.DeepClone copies the dye name, name, remark, tube name, render setting and the temperatures, but not Dye, ChannelIndex, Properties or the reference and judgement fields. JSON Sample.DeepClone passes SampleId to the constructor but never sets SampleName. The fix is to add the missing members to each initializer rather than switching to something like a serialize-and-deserialize clone, which would depend on the serialization being complete, and it is not: omit, judgement, taskName and sample properties are also missing from GetObjectData, so I am adding those too. The readers stay tolerant of older files through try/catch blocks: existing ones for omit and taskName, and new ones for judgement and properties. GroupIndex also goes into AreEqual for both Well types.

Some edge cases need care. Dye can be null, so I clone it only when it is present. Properties on Assay can be null, so I copy the dictionary only when it exists. Otherwise the copy would share the same dictionary instance with the original.

The test should set each field to a value other than its default, clone the object and check every field. That covers GroupIndex on both Well types, all four DetectorTask settings, each Assay field including a Properties entry and Dye equality via AreEqual, and Sample's SampleName.